CreateSetDistillation is hard to read because its local names are cryptic. tempUnitVi and tempUnitV differ by one letter but hold a temperature unit and a percent unit. eleDit, tempbp, dblVal1 and dblVal2 say nothing about what they hold. This makes it easy to pass the wrong unit or value into SetValueInUnits when the method is maintained. I want the locals renamed so each name says what it holds: the distillation cut node, the temperature unit name, each point's temperature and yield, and the created property value. Behaviour must not change at all.

The method walks each child of bulkList as a distillation cut. For each cut it reads the Name, CompBasis, IBP, FBP, Method, TempUnit and Unit attributes. It resolves two unit objects, one from the "Temperature" dimension and one from the "Percent" dimension. It creates or reuses a cut through CreateCutInTable, then loops over the cut's child points. For each point it parses a Value and a Yield, skips empty values and yields it has already seen, and fills mass or volume distillation property instances. The yield goes in as the parameter with the percent unit. The temperature goes in as the property value with the temperature unit.

The trouble is naming. tempUnitVi is the temperature unit and tempUnitV is the yield unit, but the names hint at neither. Because they differ by one letter, a swap is easy and would not be caught at compile time, since both are IValvariaUnitValue. tempbp is actually the temperature unit name string. dblVal1 is the point's temperature and dblVal2 its yield. temp_obj is the property value created at the cut. eleDit is the current cut node. None of this is wrong today, but the code is fragile to change.

I'll rename in place: temperatureUnit and yieldUnit for the unit objects, tempUnitName for the string, distCutNode for the node, pointTemperature and pointYield for the parsed doubles, pointValue for the created property value, and propertyIndex for the reverse removal loop counter. I'm keeping the method's structure as it is. Pulling the per-point body out into a helper, or turning the reverse-index loop into something else, would be possible. But those changes mix refactoring with possible behaviour shifts, for example in the order properties are removed. A pure rename keeps the change easy to review.

The trickiest part is keeping the pairings exactly as they are now. pointYield must still go with yieldUnit in the two Parameter.SetValueInUnits calls. pointTemperature must still go with temperatureUnit in both branches of the "wt %" check. tempUnitName must still be passed to getPropertyValueFromsValue for the temperature only, while the yield call stays without a unit argument. The disRecord duplicate check must keep using the yield, not the temperature. The removal loop still counts down from Properties.Length - 1 to 0.

All names are locals of this one method, so nothing outside needs to change. Other locals such as disName, comBaseStr, valUnit, massdis, voldis and tmpCut stay as they are to keep the change small. Renaming them in a later pass is an option. Some untouched comments still use loose terms like "redundent value", and I'll leave them alone.

A test should import a bulk list with two cuts. One should be "wt %" and one volume-based, with a non-default temperature unit. One cut should have a repeated yield carrying a different value, and one cut should already exist in the table. The test should check that each created property value holds the temperature in the right unit. It should check that the mass and volume parameters hold the yield in the percent unit, that the duplicate yield is dropped, and that the opposite basis cell is cleared to null. It should also check that the existing cut takes whichever path it took before, unchanged by the renaming. Running this before and after the rename should give the same table.